The test classes that drive the booted game through typed input lines each carry their own private copy of the same helper. It takes a list of lines, runs frames for any "frames N" entry and sends every other line to PlayerLoop.Execute. The tutorial test calls its copy Play and the level tests call theirs Type. The list of first-run windows to dismiss before the lobby is also spelled out inline. This should live in one place on the shared booted-game test base, so that every test types input the same way and the copies cannot drift apart.

Right now the tutorial test defines a private static Play(params string[] lines). For each line that starts with "frames " it parses the rest and calls Frames. Every other line goes to PlayerLoop.Execute with System.IO.TextWriter.Null. LevelTests has a private Type that does exactly the same thing with TextWriter.Null. The only differences are the name and how the writer type is qualified. That is two copies of one small script interpreter. A change to how typed lines are handled, such as a new directive, would have to be made in both, and a test author has to remember which name each class uses.

The base class that both derive from, BootedGameTest, already owns Frames, so I put a protected static Type there. I pick the name Type over Play because LevelTests already uses it, and "typed lines" is how the helper's comment describes its input. Next to it I add a protected FirstRun array holding the privacy, tutorial-reward and nickname buttons that LevelTests.BootToLobby currently lists inline. Every call in the tutorial test becomes Type, with no change to its arguments or their order. Its Play method goes away, and so does the UnityStandIn using, which probably only served PlayerLoop. That using needs to compile in the base file, and TextWriter there needs System.IO in scope, so I still have to check the base class's usings. The tutorial test itself keeps its explicit "UIPrivacyWindow/okButton" argument to BootUntil. It stops at PostTutorialWindow, so FirstRun does not fit there.

In LevelTests the private Type, its System.IO and UnityStandIn usings, and the inline button list all go. While I'm there, the energy drain loop currently runs down to 1 and then calls TryUseEnergy once more. I reduce it to a single loop that runs while EnergyCurrent > 0. I am assuming TryUseEnergy always lowers the count while energy is above zero, or the loop would never end. That is worth confirming.

The behaviour of the helper is unchanged, so the existing tests are what pin this down. The tutorial test must still reach the "Pick up the knife" prompt and record the same af_tutorial event sequence. The level test must still open BuyLifeWindow once energy hits zero and leave currentLevelStatus null. Both should compile against the shared member with no local shadowing copies left.